Game data loaders crash during startup whenever a data table fails to deserialize or is missing from its asset bundle, since the loader assumes an array always comes back. Loading should instead continue with an empty table, so one bad table doesn't stop the whole load sequence.

In TWeaponRefineData's loading coroutine, the loader pulls two tables, SangoGemWeaponRefine and SangoGemWeaponDecompose, from the bundle using iBundle.XmlToData. It then frees the bundle and builds mWeaponRefineData from the result. When XmlToData returns null, the iteration that follows probably throws. That would stop the coroutine partway through, with the TSortMgr containers only half built. The same pattern shows up in many other loaders, including TWeapPos, TEquip, TFileSkill, TFileWar and TCardPackage. So I'm applying one fix everywhere rather than changing XmlToData's contract, because other callers may depend on getting null back.

The fix is to replace each null result with an empty array of the matching type right after deserializing, before FreeBundle runs. The rest of the method can then go on unchanged, and the containers end up built but empty. This file has two independent arrays, and each needs its own guard. A test should feed a bundle where each table is missing, one at a time, and check that the coroutine finishes with empty data and does not throw.